When a lambda or anonymous method is passed to overloads that differ only in their delegate parameter type, overload resolution gives no preference. Examples are Foo(Func<int>) against Foo(Action), or Func<int> against Func<long>, and the same pairs wrapped in expression trees. Such calls should resolve the way the C# "better conversion" rule for anonymous functions says: prefer the delegate whose return type better fits the lambda's inferred return type.

Right now the better-conversion comparison handles an anonymous-method argument like any other. After the early checks it asks whether p1 and p2 implicitly convert to each other. These pairs of distinct delegate types do not, so neither wins and the call is reported ambiguous. The language rule for anonymous functions is different. If both targets are delegate types, or Expression<D> over a delegate, with identical Invoke parameter lists, I infer the lambda's return type against those parameters. A non-void return beats void. If both returns are void there is no preference. Otherwise I compare the inferred type's conversions to the two return types with the existing BetterConversion, wrapping the inferred type in an EXPRWRAP so it can act as the source expression.

I unwrap each parameter through ExpressionTreeDelegate first and fall back to the type itself. I substitute the Invoke parameter and return types against each constructed delegate so generic delegates compare correctly. If either side is not a delegate, the parameter lists differ, or inference yields nothing, I return 0. I do not fall through to the implicit-conversion check, because convertibility between delegate types says nothing useful for a lambda argument. Tests should pin down several cases: Func<int> against Action picks Func; Func<int> against Func<long> with () => 1 picks Func<int>; mismatched parameter lists stay ambiguous; and Expression<Func<int>> against Action also resolves.